The Cetus hunt scene gives each whaler an empty MiningAI object under its Ship Captain and nothing more. The whalers have no asteroid to mine and no mining behaviour, so the escort story of guarding them while they work does not happen. The scene should have the whalers actually mining an asteroid while the first raider wave arrives. The test should prove they do this without errors.

Right now the scene builder puts a bare "MiningAI" GameObject under each whaler's Ship Captain, and nothing else. The existing test only checks three things: that the dialog trigger is event-based, that Raider1 of Wave1 is active after 2400 frames, and that destroying Whaler 1 fails the mission. Nothing in the scene makes the whalers mine. I'm adding an asteroid field to the scene and raising the asteroid's MiningMaterial to 2000 so it doesn't run out during the hunt. Each MiningAI gets a MiningAIscript, that asteroid, and a MiningPosition child placed on the whalers' side of the field, so the script flies the ship there and sends out its drones.

The test should pin the behaviour at the moment Raider1 shows up. Whaler 1's MiningAIscript should report MiningStat.Mining. The asteroid's MiningMaterial should be below 2000, which proves drones really took minerals and the script didn't only change state. NoErrors for "MiningAIscript" and "MiningScript" catches any exceptions thrown from the wiring, such as a missing mining point. These checks run before Whaler 1 is destroyed, so the failure assertion stays as it is.